A freshly signed-in player who has never played a ranked match sees the wrong profile. The match history window lists sample rows as if they were that player's games, and the dossier's mini progress bar shows a partly filled placeholder instead of their real progress. The player should see an empty history and a progress bar that reflects their actual progress, including zero.

Right now PopulateMatchHistory treats a null or empty `data.history` the same way and fills the table from GetMockMatchHistory. So a real player with no ranked matches gets sample matches. The progress bar code clamps `progress_percent / 100f`, but any value of 0.05 or below is replaced by a 0.68 anchor width. That means 0 or 3 percent both render as about two-thirds full. The null-argument fallback to GetRankedDataFallback is fine, because that path is meant to show the sample profile. What's wrong is that the empty-list and low-progress checks apply the placeholder to real data as well.

My fix is to use `data.history` as it is, falling back only to an empty list when it's null, and to set anchorMax.x to the clamped progress directly. I'm not adding an "is this the real player" flag. If sample rows are still needed, the sample data should probably carry its own history. I'll update the comments to match. The test signs in a new player, fetches their ranked data, and checks that matches_count and progress_percent are both 0. It then checks that the fill's anchorMax.x is 0, that opening History leaves the Content empty, and that no exceptions were logged.